Several Grasshopper components format joint values as comma-separated lines, and each one repeats the same inline expression that uses invariant-culture decimals. I want one shared way to build these lines. Then every CSV output stays the same in any locale, and later fixes happen in one place.

In this component, each waypoint's axes go into the robotMotion tree as branch {i}. The same axes also go into robotMotionCSV as one line, built with string.Join(",") over v.ToString(CultureInfo.InvariantCulture). The same expression appears in at least one other solver component and in the component that writes the position, acceleration, jerk and velocity lists. Invariant culture matters here because a comma-decimal locale would otherwise turn 2.5 into "2,5" and break the columns. Each copy is a place where someone could forget the culture and bring that bug back.

I plan to add a static ToCsvLine(IEnumerable<double>) on Utilities and call it from every site. After that, the System.Globalization using is dead in this file and the others, so I remove it. The output should be byte-identical. A test should pin that 1, 2.5, 3 becomes "1,2.5,3" under a comma-decimal culture such as de-DE, and that an empty input gives an empty string.